A CRC exchange session of type EXPORT_DOC_LIST currently gets an empty description and no node name, unlike CHECKSUM_LIST and DOC_LIST. This means export document-list sessions cannot be labelled or serialized under a proper node. They should get a Russian description and the node name EXPORT_DOC_LIST.

The CrcExchangeSessionTypeDescription constructor switches on CrcExchangeSessionType. It fills description and nodeName only for CHECKSUM_LIST and DOC_LIST, and every other value falls to default, which leaves Description empty and NodeName null. EXPORT_DOC_LIST is probably a newer enum member that reached that default branch, so anything reading NodeName for such a session gets null. I'll add an explicit case following the same pattern as DOC_LIST: description "Список документов для экспорта" and nodeName "EXPORT_DOC_LIST", matching the enum name the way the others do. I'll also update the summary comment so it lists the three filled types.

I'm not changing the default branch, because other types still rely on it. The code that builds or parses the exchange XML by node name still needs a look, since it probably has to handle the new node. Tests should check that EXPORT_DOC_LIST yields the exact description and node name, and that DOC_LIST and CHECKSUM_LIST are unchanged.